Generated implementation classes under NetScriptFramework.SkyrimSE.Implementations reach the framework's type-info lookup through a bare `Main`. That name can resolve to the wrong symbol, or fail to resolve, when another `Main` is visible nearer in scope. TypeInfos must always reach the framework's own `Main.GameInfo`.

Today `TypeInfos` in impl_20de_SimpleAnimationGraphManagerLoadingTask returns `Main.GameInfo.GetTypeInstanceInfos(8414)`, and many sibling implementations do the same with their own ids. C# resolves a simple name by searching the enclosing namespaces from the innermost outward. So a `Main` declared in NetScriptFramework.SkyrimSE.Implementations or NetScriptFramework.SkyrimSE would be found before NetScriptFramework.Main. That is probably the case now, or about to be. I fully qualify the call as `NetScriptFramework.Main.GameInfo` in every implementation class.

A using alias would also work, but it adds a per-file header edit. A `global::` prefix would guard against a nested namespace called NetScriptFramework, which seems unlikely, so the plain qualified name is enough and reads consistently. The change is mechanical across all generated implementations. I still need to check for any `Main` references beyond TypeInfos. The test is that the project compiles and that TypeInfos still returns the same entries for id 8414 as before.